On the super approvals tab, searching misbehaves. Typed results can include travel and non-travel approvals that the unfiltered super list never shows. After a refresh, searches still match the data from the earlier setup, not the refreshed list. Each time the tab is set up again, one keystroke runs the filter one more time. The filtered results also arrive off the UI thread, although they update a bound collection. Searching should cover only the current super approvals and run once per keystroke. Its results should be applied on the main thread, so the list stays correct and stable.

In setup, the view model builds ApprovalList and FilteredApprovalList from approvalDataResult.Data.SuperApprovals. It then throttles _searchTypingSubject and subscribes filterApprovalsAction, and it throws the returned IDisposable away. The subject is a field that lives as long as the view model, so each later setup stacks another subscription on it. After N setups, one keystroke runs the filter N times. Throttle hands values on from a scheduler thread, so filterApprovalsAction sets FilteredApprovalList off the UI thread. That property is bound, and setting it there is asking for cross-thread trouble in Xamarin.Forms. Inside the filter, the query is matched against AllApprovals. That collection holds travel, non-travel and super approvals together, and refresh never updates it. This explains both the extra items and the stale results after a refresh.

For the subscription, I keep the IDisposable in a field and dispose the old one before I subscribe again. I could move the subscription into the constructor so it happens only once. But filterApprovalsAction is a local passed in at setup, and I would rather not restructure how setup wires it. Dispose-then-resubscribe keeps the current shape and ensures only one subscription is live. On the first setup the field is null, so the null-conditional dispose does nothing. I leave DebounceDuration at 0, because changing the throttle window is a separate decision.

For threading, the smallest change is to wrap the subscriber in Device.BeginInvokeOnMainThread. ObserveOn with a synchronization context would also work. However, the file already lives in Xamarin.Forms, and adding a using for Xamarin.Forms is cheaper than pulling in a scheduler dependency. A side effect is that the filter now runs asynchronously with respect to the throttle. A quick query followed by a refresh could apply in either order, and I accept that.

For the data source, I search ApprovalList rather than AllApprovals. Both setup and refresh already replace ApprovalList with the super approvals, so search results will match the unfiltered list, including after a refresh. The empty-query path and the rest of the method stay as they are. The null risk on TripReference, TripName, Travellers and traveller Name still exists, and I keep the comment that says so. The comments in setup and refresh that describe the old stacking and the stale AllApprovals behaviour need rewriting to match. Whether AllApprovals is still used anywhere else is something I need to check before I think about removing it.

A test should run setup twice, push one value into the subject and assert that the filter ran once. It should also refresh with different super approvals and check that a query matches only the new items. A third check is that a travel or non-travel item present in AllApprovals never shows up in FilteredApprovalList. Testing the main-thread dispatch needs a stub for Device or a test platform, so that part probably stays as a manual check.